Saving an NFS-e sometimes goes wrong. The header id that comes back after the insert is whichever id is highest in the table, so when two notes are saved at about the same time, service lines and totals can attach to someone else's note. The header insert also fails when the issuer has no phone on file, or when the recipient email branch leaves no value. Item inserts that fail are ignored, and the running item count never advances. Saving should return the header's own id, tolerate missing phone and email, and stop when an item fails.

Right now the header insert runs with ExecuteNonQuery. Afterwards, s_NfSeCab.SelectMaxID is called against SharedVariables.apps.StrConn to find the new id. The comment next to it admits that this relies on the row just written being the newest one. That id then keys the service lines and the totals update. If another session inserts a header between our insert and the max-id query, we get the wrong id back and the child rows go onto another note. PostgreSQL can hand back the generated key from the same statement. So I'll append "returning id" to the INSERT and read it with ExecuteScalar. That takes the separate lookup out of the path. I'll convert the scalar with Convert.ToInt32 to match what the method returned before. The comment above the SQL that names the execute call has to say ExecuteScalar now, and the comment at the return needs rewording too.

Npgsql needs every @name in the SQL to have a matching parameter, or the command fails. Two spots can leave one out. The phone region loops over the issuer's phones, adds emi_fone for the first one and breaks. If the collection is empty, emi_fone is never added. I'll check pgCom.Parameters.Contains("emi_fone") after the loop and add DBNull.Value when it is missing. The dest_xemail block already has an else that adds DBNull. But the nested conditions inside the if branch can probably fall through without adding anything. The same Contains guard after the block covers that. When the else has already run, Contains is true, so nothing is added twice. I prefer the guard to restructuring each inner branch, because it holds no matter which path ran.

Next is the item loop. Both branches, the whole collection and the one filtered by id_prod, await InsertItem and throw away its result. InsertItem probably returns a success flag. Today a failed line is silent, and the note ends up saved with missing services. I'll return false from the enclosing method as soon as one call fails. Rows already written stay in place. Whether the caller rolls back or cleans up the header still needs a look. Inserts stay sequential, so the order of the items doesn't change.

QtdItensNaNota is passed into every InsertItem call but never changes, so every item sees the same count. Each InsertItem probably writes one line per entry in s_CodigosServ.ListCodigosServicos. So after each successful call I'll advance the count by that list's Count(). I'm inferring that the list is what InsertItem iterates, and I should confirm that before relying on the numbering. If it is populated per item, Count() at that moment is the right value.

Edge cases: the returned id comes from the same connection and statement, so concurrency no longer matters for it. If the INSERT throws, the existing catch still handles it as before. An issuer with several phones still uses only the first. A recipient with no email now gets NULL in both paths.

Tests should pin these down. First, two interleaved header inserts each get their own id back. Second, an issuer with no phones saves with emi_fone null. Third, each dest_xemail path saves without a missing-parameter error. Fourth, an InsertItem failure partway through makes the method return false and skips the remaining items. Fifth, QtdItensNaNota grows across items by the service-code count.